When a recording is played back in the recorder side panel, the navigator's events arrive on its own player thread. The panel then touches its controls from that thread. This happens when each item is highlighted in the tree, when the parameter dialog opens, when playing completes and when a multiple run stops. The result is cross-thread control access, which can throw or leave the panel's state wrong. Playback should highlight items, ask for parameters and return the buttons to the stopped state reliably, wherever the panel is hosted, and the optional per-item delay must not freeze the panel.

Today StopPlaying, navEng_BeforePlItem, navEng_BeforeAskParam and mrn_OnStop all run straight on whatever thread raises them. StopPlaying and navEng_BeforePlItem are raised by the navigator on its player thread, and mrn_OnStop by the multiple run on its own thread. They still set bPlay.ImageIndex, change trMain.SelectedNode and its colours, show an AskParamForm modally, and re-subscribe navEng.StopPlaying and navEng.BeforeAskParam. None of that belongs off the panel's thread, so each handler has to move its control work onto the panel's thread.

I want to marshal with Invoke, not BeginInvoke, because the player relies on these calls completing before it goes on. StopPlaying sets evArg.KillThread, and the navigator reads that back from the event argument, so the flag has to be set before the handler returns. The ask-param dialog must be answered before the player uses the values. So StopPlaying, navEng_BeforeAskParam and mrn_OnStop check InvokeRequired and re-invoke themselves through their existing delegate types (OnPlayingComplete, OnBeforeAskParam, OnEmptyEvent). navEng_BeforePlItem is different. Only the tree clearing and highlighting go into an Invoke. The Thread.Sleep for ConfigurationKeeper.appSet.PlayingDelay stays outside it, so the wait happens on the player thread and the panel stays responsive. Calling Invoke when the caller is already on the panel's thread just runs the delegate directly, so that unconditional call is harmless.

Synchronous Invoke has a risk I still need to check. If the panel's thread ever blocks waiting on the player or multiple-run thread, for example by joining it while stopping, the two threads deadlock. I also need to check what happens when the panel's handle is gone at shutdown. A test should play a short recording in a hosted window. It should check that each item is highlighted in turn, that the delay does not block the panel's message loop, that parameter prompts appear and are answered before the next item, and that after playing, and after a multiple run, the play button returns to its stopped image and the handlers are subscribed again.